When the stage scene and the game scene are built for the player, their scroll strips come out at default size. The stage scroll and the theme scroll are no wider than their defaults, and the content inside them is just as narrow. So the map pages and the theme backdrop cannot actually be scrolled. The stage scene also never reacts when the stage scroll moves, and it leaves its Facebook-like button unset. Both scenes should get screen-wide strips with content wide enough for every page and band, a scroll callback that is wired up, and that button filled and hidden.

Right now Stage and Game create each scroll with a plain Filler.Child<ScrollRect>. The RectTransform keeps whatever default size it has, and so does the content. The theme container is made as a separate child under the content, with Filler.Child<ThemeContainer>. Nothing sets widths, so the scroll has no room to move. On top of that, StageScene's OnScroll is never hooked up, so anything that follows the scroll position never updates. btnFbLike is also left null, unlike btnNoAds and the other hidden elements next to it.

I'll factor the sizing into a small helper. It makes the scroll, stretches its rect to Screen.width while keeping the height, and sets the content width to a given value. Stage, theme and game strips all need the same treatment, and only the content width differs. The widths come from what the scene lays out. The stage map is 30 pages of 1750, which is 52500. In the stage scene the theme strip gets 30720 plus one screen width; the 30720 matches the comment's 20 bands of 1536. The game scene's theme strip is 36.5 × 24 × 4. I'm keeping those products written out so the origin of each number stays readable.

I won't nest a separate ThemeContainer object under the content. Instead I'll make the content itself the container: rename it to "themeContainer" and add the component to it. A nested child would have its own default size, so resizing the content would not resize it. Using the content directly means the width the strip sets is exactly the width the container has. Both scenes share that helper.

Then I'll add the OnScroll listener to stageScroll.onValueChanged and fill btnFbLike through Hidden like its neighbours. I still need to check that OnScroll has a signature that takes a Vector2 and is reachable from here. I also need to check whether anything else looks for a child named themeContainer under the content, since that child no longer exists. Screen.width is read once, when the scene is built. Any later resize won't be picked up, which probably doesn't matter in this setup.

A test should build both scenes and check three things. First, each scroll's rect width equals Screen.width. Second, the content widths are 52500, 30720 + Screen.width, and 3504. Third, themeContainer is the same transform as themeScroll.content and carries a ThemeContainer. For the stage scene it should also check that btnFbLike is non-null and inactive, and that moving the stage scroll invokes OnScroll.